Setting a queue's default DEVMODE does not do what we intend. The code meant to set the global, queue-wide default writes the per-user default instead. The code meant to set the per-user default writes the global one. Because the two are reversed, provisioned queues and adapter changes land at the wrong scope. Every place that sets a global or per-user DEVMODE should use the correct scope.

In the Win32 spooler API, PRINTER_INFO_8 carries the global default DEVMODE for a printer and PRINTER_INFO_9 carries the per-user default. Our code has them backwards. SetQueueDevMode in QueueProvisioner is documented and intended to set the queue's default. It builds a PRINTER_INFO_9 and calls SetPrinterW at level 9, which only changes the calling user's default. The same swap appears in the sibling helpers in the adapters. The GenericAdapter and Mitsubishi "queue default" setters use 9. The user-DEVMODE setters use 8. The doc comments state the mapping wrongly as well. The Mitsubishi fallback that catches "Access is denied" makes sense only if the admin-requiring call is the global level-8 one.

The fix in this file is to build a PRINTER_INFO_8 around the copied DEVMODE, call SetPrinterW with level 8, and update the summary and the exception text to match. The memory handling stays the same. The struct buffer and the native DEVMODE copy are still held only until SetPrinterW returns. The adapters get the mirror-image change: user setters move to 9, global setters move to 8, and comments are corrected.

Level 8 probably needs administer access on the handle. I still need to check how this method opens the printer. A test should confirm two things. After SetQueueDevMode, the queue's global default, read back through level 2 or level 8, matches the source bytes. The per-user setter should leave the global default untouched.